The AlfaView logging is split across two subjects. Some paths log under LogSubjects.View and others under LogSubjects.Ui, so enabling or filtering logs for views misses part of the output. Logging for the view layer should sit under one consistent subject so diagnostics for view failures are easy to switch on and read.

In this file, AlfaView.CompleteInit logs its exception through LogHelper.WriteError with LogSubjects.View. It does so both in the main handler and in the guard around the error-view rebuild. A later catch block writes ex.Message at debug level, also under View. The related AlfaView code uses LogSubjects.Ui for CreateFromString and its debug catches. This is the same component reported under two names, and it is being consolidated into a single LogSubjects.Presentation subject. That subject name probably needs to exist in the LogSubjects enum. The enum and its usages still need a look, because other subjects such as RestApi, WebReport and LogicalError are being renamed in the same pass.

I'm only switching the subject argument here. The message text, the exception passed and the WriteError/WriteDebug level stay as they are, and so does the nested try/catch that keeps CompleteInit going after an error. Every remaining reference to View or Ui has to move over, or the build breaks wherever the old members are gone. Any log configuration or filters that name those subjects will need updating as well. A test should check that a CompleteInit failure is logged under Presentation.